If a serial-number query goes unanswered, the next fault-code query's reply is treated as serial-number data, so the error text comes back empty or wrong. Separately, replies with a large length byte get their total length miscomputed. Both should decode correctly.

QueryErrorInfo resets m_ErrorStr and sets m_FlagCheckError so the next 16-byte reply goes to the fault-code formatter. It never touches m_FlagCheckSN. If an earlier serial-number query never got a reply, that flag stays set, and the receive path probably checks it first and consumes the error reply as a serial number. I will clear m_FlagCheckSN right before setting m_FlagCheckError, so a stale serial-number query cannot take the reply. Routing through a single "pending query" state might be cleaner, but this is the smallest fix. A test should run an unanswered SN query, then an error query, and check that m_ErrorStr gets filled.

In the packet-length routine, total_len is a byte. It starts at 0, gets 2 added, and then adds ctrl_len from pack_data[1] and probably more. With a large ctrl_len this wraps, so the offsets used for the checksum and the length checks come out wrong. I will make total_len an int and cast to byte only when assigning packLen. A test should feed a frame with a high ctrl_len and check the checksum is computed over the right bytes.